In ScheduleManager, the XML doc comments on several private fields (total_cost, activeTabNo, stage, rendaFlg) use a nonexistent "score" tag where "summary" is meant. As a result, IDEs and documentation tooling do not pick up these descriptions. They should be proper doc comments that tooltips and generated docs recognise.

Right now the comments for total_cost (合計コスト), activeTabNo (現在選択しているスケジュールのタブ), stage (比較用成長段階) and rendaFlg (連ちゃんフラグ) are wrapped in a "score" tag. It isn't a recognised XML documentation element, so the C# compiler and editors probably ignore the text or flag it as unknown. It looks like a find-and-replace slip, "summary" mistyped as "score". The fix is to rename both the opening and closing tag to "summary" on each of the four fields and keep the Japanese text as it is. I won't touch selectFlgs, which uses a plain // comment.

This is comment-only, so runtime behaviour doesn't change and there is nothing to test. The check is that the project still compiles and hovering the fields shows the descriptions. I'm also renaming jsonString to base64String in FileController's PlayerPrefs save/load in the same cleanup. That variable holds Base64 output from BinaryFormatter, not JSON, and the rename is behaviour-neutral too.